The code that embeds an image in an outgoing mail message builds the JPEG linked resource by hand in two places: once for the message's content image and once for the image mail view. Each copy repeats the file-path lookup, the media type and the ContentId. The two should share a single construction so they cannot drift apart. Mail output should not change.

Right now, when config.MsgContentUrlImage is set, the message builder creates a LinkedResource from the Uri's LocalPath with MediaTypeNames.Image.Jpeg and ContentId "uniqueId", then adds it to the HTML view's LinkedResources. CreateImageMailView builds the same kind of resource from imageUri.LocalPath with the imageId it is given, then sets ContentId in a separate statement. These are two copies of one idea. If someone later changes the media type or how the path is resolved in one copy, the other copy stays as it was. I plan to add a small private static helper that takes the Uri and the content id and returns the configured LinkedResource, and to call it from both places.

I'll keep it that narrow. I won't fold in the AlternateView construction, because that builds a different object that just happens to share the path and media type. CreateImageMailView still needs _strUrlImage for its AlternateView, so that local variable stays. Behaviour should be identical. The Uri's LocalPath is still the file source, JPEG is still assumed, and the content ids stay "uniqueId" and imageId. A test should confirm that the HTML view carries exactly one linked resource with ContentId "uniqueId" and JPEG content type when MsgContentUrlImage is set, and none when it is null.